In the add-records handler (`bDobavi_Click`), the record counter is named `brZaireni`. That name doesn't describe what it holds, which is the number of records to copy and process. It should get a name that reads correctly as a record count. This is a naming cleanup only, with no change to behaviour.

In `bDobavi_Click`, a local counter `brZaireni` starts at zero. In journal mode (`bOtDnevnik`) it is set to `zapisi.Count` after sorting. Otherwise it is set to `colZap.Count` after sorting `colZap`. It then bounds the loop that appends `colZap[i]` to `zapisi` when not in journal mode, and that loop works with the `nachalo` offset. The name is unclear and doesn't read as "number of records" next to `zapisi`, `colZap` and `DnevnikZapisCollection`. That makes the `nachalo + i` indexing harder to follow than it needs to be. I'm renaming it to `brZapisi` so it matches the records it counts.

It is a local variable, so only its declaration, the two assignments and the loop bound change. Nothing outside the method refers to it. The rename leaves the sort calls, the `nachalo` computation and the loop body alone, so the behaviour is the same. I don't need a new test. Existing coverage of adding records in both modes should still pass as it does now.